Other scripts in the game need to open the field menu, the egg incubator and the farm box view through the UI handler. They also need to ask the player to type in text and read it back afterwards. Today the handler gives them no way to do any of this. Every ShowMessage, ShowMessageWithChoices and ToggleMenuSquare call must also spell out every argument, even for the ordinary case. I want these screens openable by their Toggle calls, typed entry available, and the common message calls shortened, with unchanged behaviour for callers that pass everything.

Right now ToggleMenuSquare needs an explicit addToBuffer. Both ShowMessage overloads, the string one and the string[] one, need freePlayer, speaker and aScroll on every call. ShowMessageWithChoices needs a width w. Most callers want the plain case: the player stays halted, there is no speaker name and no auto-scroll. So the call sites repeat false, "" and false over and over. The handler also has state for the field menu (showOWMenu, showOWMenuOpts), the incubator (showEggMenu), the farm (farmMonsterSelectSetup) and typed entry (entry, entryDone, textEntry). Nothing in this part of the class sets that state up in one place, so other scripts have nothing to call.

For the argument noise I'll use optional parameters rather than more overloads. ShowMessage already has a string and a string[] form, and adding shorter variants of each would double the surface for no gain. I'll use false, "" and false for ShowMessage, false for addToBuffer and 0 for w. These are the neutral values, so any caller that passes everything still gets exactly what it gets today. The doc comment on the string ShowMessage should also say that the player stays halted unless freePlayer is true, since that is now the default outcome.

For typed entry I'll add a method that takes the prompt. It puts the prompt in showString, clears entry and entryDone, turns textEntry on and showMessage off, and shows the text box without the speaker plate. It also resets the page and visible character count so an earlier message cannot clip the prompt. Small getters, GetEntry and EntryDone, let callers poll for the result. Collecting keystrokes and finishing on enter belongs in Update. I still need to check that Update does this and refuses an empty entry.

The field menu is the fiddly part. Its descriptions come from one "|" separated text entry. The notebook slot (id 1) and the backpack slot (id 3) appear only once flagNotebookGot and flagGotBackpack are set. I'll build a compacted list of ids and index the descriptions by the original id, not the compacted position, so each entry keeps its own text and mmIcons[id] icon. That depends on the "?000558" entry having at least eleven parts. Opening the menu sets fadeHold to 0 so the press that opened it cannot also close it. It also resets menuCount and the hand position, sets a short menuDelayCount and halts the player. The incubator toggle reads the eggs fresh through GetEggInfo and resets the closing flag, timer and sub-menus, but only when opening; closing just clears showEggMenu. The farm toggle activates the setup object. When opening, it resets the control phase, the box to 0, the held slot to -1 and subMenuCount, then lets the pointer's ResetSetup load the box. When closing it also clears showFarmMonsterSelect.

Other partial pieces of the class are getting their own Toggle methods at the same time, such as the HUD map, the loading overlay and monster info. I should make sure no name collides across files. Existing callers need a look too: any that used placeholder arguments can be shortened, but none have to change.

A test should pin down several things. A one-argument ShowMessage halts the player and leaves them halted. The field menu without either flag lists ids 0, 2 and 4 through 10, and with both flags lists all eleven, each with the description at its own id. Opening text entry empties the previous entry and reports not done. Opening the farm always lands on box 0 with no held monster. The scene-building helper should make it possible to run these against a real handler instance.